When a planar subdivision lies on a plane whose axes are not aligned with the world axes, the preferred extension direction for extending concave edges comes out wrong. The direction should be expressed in the subdivision's own 2D frame, so extensions follow the direction the user gave.

Right now the 3D preferred direction is copied into in3d, transformed by transform, and then the X and Y of the result become the Vector2d set as PreferredExtensionDirection. The existing comment already admits the weakness: those components match the PSub's 2D frame only when that frame lines up with the transformed axes. On a rotated plane, or one whose X axis does not come out along world X after the transform, the 2D direction is skewed. What I want is the component of the direction along each of the plane's own axes. So I take planarSubdivision_GH.Plane3d and dot preferreDirection with psubPlane.XAxis and psubPlane.YAxis. That is the projection into the plane frame by definition, and it does not depend on how transform is built.

The earlier in3d/transform steps are probably left with nothing to do. I still need to check whether anything else reads in3d before deciding whether to remove them. If the plane axes are not unit length, the dot products scale the vector. That likely doesn't matter for a direction, but it's worth a look. A direction normal to the plane gives a zero vector, and I should check how the operation handles that. A test should use a plane rotated about its normal and assert that the 2D direction equals the expected in-plane components.